When the player presses the button to open a door and then keeps moving, the wrong door can react. The door logic only decides which door it is, and which side it was pressed from, about 2.5 seconds after the press. By then the player may be standing in a different door's trigger, or the front/back side may have changed. The same happens when the door closes again 7 seconds later, so a different door may be shut. The door the player pressed at should be the one that opens, on the correct side, and later closes.

Right now OpenOrCloseDoor starts the lerp toward itemCol's transform and then waits 0.5 s and a further 2 s. Only after that does it read doorTag and itemCol to choose between breakDoorBackward and breakDoorForward and to call DoorSound. DoorWait is worse: it waits 7 s and then looks up itemCol again to clear both break flags and set closedDoor back to true. Both fields are member state, probably refreshed by the trigger callbacks while the player moves. So the coroutines act on whatever trigger the player was last in, not on the one they pressed at. If the player has left every trigger, itemCol may point to something with no DoorController above it, and GetComponentInParent then gives null.

The fix is to capture the state when the press happens. At the start of OpenOrCloseDoor I look up the DoorController once and copy doorTag into a local, and I use those for the branch and the flag changes. DoorWait takes the DoorController as a parameter, so it closes the same door it opened. I considered locking itemCol or doorTag while a door is animating, or turning trigger updates off. That would mean reaching into the trigger handling and would block other interactions for 2.5 s or more. Local capture keeps the fix inside these two methods. It also cuts out the repeated GetComponentInParent calls. The level 3 rule, where the door stays open, stays as it is.

One edge case is left. If itemCol has no DoorController parent at press time, door is null, and the code fails as it did before, still only after the wait. I'm not adding a guard now. Any callers of DoorWait need a look, because it now takes an argument. A test should press at door A, move into door B's trigger during the wait, and check that A opens on the side it was pressed from, that A closes after 7 s, and that B is never touched.